The half strap hanger geometry code is hard to read and review. Its locals have opaque names like `point`, `num1`, `num2`, `size1`, `size2`, `new_size` and `xyz1` through `xyz7`, so you have to re-derive which value is the strap width, the left or right depth, the half width or a given offset. Please give these locals in `CreateGeometry` and `GetTopExtensionGeometry` names that say what they measure or locate. The generated legs, tabs and top extensions must stay exactly the same. This is a readability cleanup, not a geometry change.

Right now `CreateGeometry` builds six pieces: two top extensions from `GetTopExtensionGeometry`, two vertical legs, and two bottom tabs. The inputs all come from `Properties`, but the locals don't say what they hold. `point` is the fixed 0.125 strap width along Y. `size1` and `size2` are the left and right depths. `num1` is half the MEP height, `num2` is half the width, and `new_size` is the bottom extension. The vectors `xyz1` to `xyz7` are in turn the side offset, the two leg Z offsets, the left leg start, the tab Z offset, the tab X offset and the left tab start. `startPt1` and `startPt2` are the right-side starts. `GetTopExtensionGeometry` has the same issue: `point` is the strap width, `xyz` is the X offset chosen by the clamp and side branches, `xyz1` is the Z offset up to the leg top, and `xyz2` is the final start point.

The comments already describe the intent, for example the worked numbers "0.5*1.9 - 0.5 = 0.45" and "1 + 0.1 - 0.25 = 0.85". The names fight those comments, so anyone checking the arithmetic has to keep a mapping in their head. That is the whole problem. Nothing here points to a behavioural defect I am being asked to fix.

My plan is a mechanical rename that keeps every expression and argument position exactly as it is. The new names are `strapWidth`, `leftDepth`, `rightDepth`, `halfMepHeight`, `bottomExtension`, `halfWidth`, `sideOffset`, `leftLegZOffset`, `rightLegZOffset`, `leftLegStart`, `rightLegStart`, `tabZOffset`, `tabXOffset`, `leftTabStart` and `rightTabStart`. In the helper they are `xOffset`, `legTopOffset` and `startPt`. I could also lift the duplicated 0.125 into a shared constant, or collapse the branchy X offset logic in the helper. Both would mix a restructuring into what should be a trivially reviewable rename, so I'm leaving the literal in both methods and the control flow untouched. I'm also keeping the `extrude1`–`extrude4` and `topExtensionGeometry1/2` names. The return list refers to them, and the comment "top extensions, legs, then tabs" already explains their order.

The risky part of a rename like this is accidental swaps. The right leg's `CreateRectangularExtrude` call passes `XYZ.BasisY, XYZ.BasisZ` with width and height reversed relative to the left leg. I have to carry that argument order over exactly as it stands and only substitute `strapWidth` and `rightDepth - metalGaugeThickness` into their current slots. Normalising the order is not part of this task. The same care applies to the signs: `center - sideOffset + leftLegZOffset` for the left leg, and the tab starts `center ∓ tabXOffset - tabZOffset`. In the helper, `topExtension` is still mutated in place in three of the four clamp branches before the extrude uses it. I keep that ordering as it is.

The locals are private to these two methods. The public signatures of `CreateGeometry` and `GetTopExtensionGeometry` don't change, so no callers need updating. The only other things to check are the comments inside these methods. They describe quantities rather than variable names, so they still read correctly after the rename.

For a test, the useful check is that the geometry is identical before and after. The strongest form would be a test that builds the hanger with a fixed set of properties and compares the resulting solids' bounding boxes or vertex positions. It should use asymmetric left and right depths and both clamp and non-clamp top hardware. That would catch any transposed argument or flipped sign. If running under Revit isn't practical, a careful side-by-side of each expression against the old one is the fallback.